The machine that runs the tests now has a printer installed, so the list tab's print button actually prints the packet. It also opens dialogs the test never answers, so that test blocks. The test should print the packet through to the end, as a user clicking OK would, and still check the packet data that print.vb reads.

Right now the test selects TabPage2 and calls DataGridView's non-public OnCellContentClick through reflection for the print_column cell. It then loads the packet with print.LoadSalesData and checks MainWeight and SampleWeight. With a printer present, that click goes past filling Form_print_pakat and prints. It probably brings up a modal print dialog and possibly a message box. Nothing closes them, so the call never returns. I could keep printing out of the test, but the point is to exercise the real print path now that a printer exists.

The Answering helper already runs an action while a timer clicks Yes or OK on each visible MessageBoxForm. I'm widening it to Mono's DialogForm too, and wrapping the reflected click in it. If no dialog opens, Answering just runs the action. The packet assertions stay as they are, so the test pins down both that printing completes without hanging and that the right packet is loaded.